The test helper that handles message boxes can only close each modal dialog. It cannot answer one, so a test that needs OK clicked (for example, to let the updater's last step start the installer) runs its own ad-hoc timer. Tests should be able to ask the shared helper to answer dialogs with a given result.

Right now the Dialogs helper in SettingsStartupTests starts a 50 ms timer on the test thread. On each tick it finds every modal form in Application.OpenForms, records its caption and calls Close. That dismisses a message box, but in a way a step may not read as OK. The updater test needs OK so the installer launches. For that it builds its own timer that sets DialogResult.OK on modal forms, which copies the helper's loop without recording captions.

I'll give the constructor an optional DialogResult answer that defaults to None. None keeps the current Close behaviour, so existing callers are unaffected. Any other value is assigned to form.DialogResult, which ends the modal loop with that result. The updater test then wraps its Timer1_Tick call in a Dialogs(DialogResult.OK) using-block, and its System.Linq import goes away. The existing setup.log assertion in that test already confirms that OK starts the installer.